The shared enum file still declares types that nothing seems to use any more: a grid-snap direction enum, a platform enum, and the undo/redo action enum with its instance struct. They make the file harder to read and suggest features that are not there. I want them gone. I also want the start-up/close reason enum documented so its purpose is clear.

The file currently declares ItiGridSnapDirection, whose NONE member sits at value 4 between the corners and the sides, and ItiPlatform. Inside the Undo Redo region it declares ItiUnRedoAction, with None at -1, and a [Serializable] struct ItiUnRedoInstance that holds an action, a CellRange, a DataObject and a list of changes. I believe all of these are leftovers that nothing references. Before deleting them I have to search the whole solution, including any reflection, name-based lookups or resource strings. The same cleanup is happening in other files, where unused fields, usings and handlers are being dropped, so this fits that sweep. I will delete the types and not mark them obsolete, because keeping dead declarations is exactly what this cleanup is meant to end. I will also add a short summary to ItiStartUpReqire saying it gives the reason the program was started or the document was closed.

The risky edge is persisted data. The comments point out that the enum values depend on member order, and ItiUnRedoInstance is marked serializable. If any saved file or clipboard payload carries these types, removing them would break loading it, so I need to confirm nothing writes them out. The Undo Redo region will be left empty. Keeping it is harmless, though I could drop it too. What I need to verify is that the build succeeds with no remaining references, and that existing documents and the start-up path still behave the same.